When a loan is refinanced or renegotiated, its record no longer describes the installments that are still live. Its installment count is wrong, and its per-installment amount keeps the old value. After restructuring, the loan should report how many installments are live and how much each new one is.

Today the restructuring routine sets prestamoRow.CantidadDeCuotas to ultimo + cantidadDeCuotas, where ultimo is the highest existing cuota number. Numbering continues from the old schedule, so the new installments are 7, 8 and 9. That makes the count 9 even though only three installments remain alive. MontoPorPagos is never touched, so it still holds the original schedule's amount.

My fix is to keep the table that calcularCuotas returns in a variable. Then I count the live installments in oCuotas with cuotasVigentes, rather than doing more arithmetic on the numbers. When at least one new installment was generated, I take MontoPorPagos from the first one. The guard matters when nothing new is produced, because then indexing would fail. In the existing refinancing test I want to pin that CantidadDeCuotas equals 3 and that MontoPorPagos equals the first live cuota's Monto, next to the Refinanciado state check.